In the settings dialog, a print line count that is not a whole number (letters, an empty box, or a number too large) makes saving fail partway through. Some settings end up applied in memory and others don't. The user gets no clear explanation. The dialog should reject such input up front with a message, leave the settings untouched, and keep the dialog open so the user can fix the field.

Today SaveSettings assigns settings one by one onto UserSettings. When it reaches PrintLineCount it calls Convert.ToInt32 on txtPrintLineCount.Text. That throws FormatException for non-numeric or empty text and OverflowException for values outside the Int32 range. By then the load location, factor print and description settings are already assigned, so the failed save leaves UserSettings half-updated. I could catch the exception inside SaveSettings, but that would still leave the earlier assignments in place. Moving the PrintLineCount assignment first would avoid that too, but it makes the validation depend on statement order.

Instead I'll validate in btnOK_Click inside the existing try, before SaveSettings is called. I'll use int.TryParse, which rejects the same inputs Convert.ToInt32 rejects. On failure I show Messages.Show.Error with a Persian prompt asking for a number, focus txtPrintLineCount, and return so the dialog stays open. The Cursor is set to WaitCursor before the try, so I still need to check that the early return restores it, probably in a finally. I'll update the comment in SaveSettings to say the text is already checked. A test should confirm that empty, alphabetic and overflowing input leaves UserSettings unchanged and keeps the dialog open, and that valid digits still save.